The map control misbehaves in three ways. Releasing the right or middle mouse button away from where it was pressed acts as a drag, so it moves or zooms the view when it should not. A zoom box bigger than the control, for example one released outside the control, can collapse the scale or divide by zero. Non-zero azimuths turn the display a quarter turn too far. Only a left-button drag should move or zoom. An oversized box should never shrink the view on zoom-in or blow it up on zoom-out. Rotation should match the azimuth given.

On mouse-up the handler treats any release away from ptDown as a drag and applies the current DragMode, whichever button went up. So a right or middle click that moves slightly before release pans or zooms the view, although those buttons probably mean something else in this control. I want the drag branch to require MouseButtons.Left. I keep the existing point comparison so that a left release at the press point still only repaints. Other releases fall through to the repaint path as well.

The zoom ratios use integer division of Width and Height by the box sides. If the pointer is released outside the control, a side can exceed the control's size and the quotient becomes 0. For ZoomIn, Math.Min then gives 0 and Scale is multiplied by 0. For ZoomOut, both quotients can be 0, so Scale is divided by 0, which gives infinity or an exception depending on the type of Scale, which I still need to check. Clamping each factor to at least 1 with Math.Max(1, …) leaves normal boxes unchanged: the documented 600×400 control with a 200×50 box still gives 3 and 8. An oversized box then only recentres. I prefer this to rejecting such drags outright, because recentring on the box is still a reasonable response.

The rotation setup uses Math.Cos(azi + π/2) and Math.Sin(azi + π/2), which work out to −sin(azi) and cos(azi). Every rotation is therefore off by a quarter turn. Using azi directly fixes this. The branch for azi equal to 0 stays as it is. Tests should check that a left-drag box gives the expected scale and centre, and that a box larger than the control leaves Scale unchanged in both zoom modes. They should check that a moved right-button release changes neither scale nor centre. They should also check that an azimuth of π/2 produces cosAzi near 0 and sinAzi near 1.